The standard security handler has three faults. GetUserPassword returns an empty string whenever metadata encryption is enabled, even when a user password is set. Cloning a handler throws when the document ID or the owner/user entries have not been computed. AES-encrypted output leaves out the initialization vector, so the data cannot be decrypted. Password retrieval, copying and AES output should all behave correctly.

GetUserPassword currently tests encryptMetadata == true and returns string.Empty in that case. That is the wrong condition: whether metadata is encrypted has nothing to do with whether a user password exists. So a handler with metadata encryption on reports no user password. The copy method calls copy.SetUserPassword(GetUserPassword()), so copies lose the password too. The guard should only cover the null case. If userPassword is null I return empty, otherwise I return the stored value. The clone method calls Clone() directly on documentId, ownerEntry and userEntry. Those are probably null until entries are computed or an ID is assigned. encryptionKey already has a null check, so I give the other three null-checked copies using the conditional operator. rc4Box is still cloned unguarded, which suggests it is always allocated, but that needs a look.

In the AES path, the method builds an IV with CreateInitVector and feeds it to CbcCipher. It then writes only the ciphertext. A reader expects the IV as the first block, so I write array2 to the stream before the encrypted bytes. The rest of that routine past the first Update still needs checking for its final block and padding.

Tests should cover four things:
- GetUserPassword with encryptMetadata true and a password set returns that password.
- Copying a fresh handler with no document ID or entries does not throw.
- AES output is the IV length plus the ciphertext length.
- AES output round-trips through decryption.